After someone sends app feedback and gets the success page, picking "App feedback" from the header again brings back the form they already sent, with their old message still filled in. Starting feedback again should give a blank form, so people are not resending or editing old feedback by mistake.

Right now, once DataService.SendFeedback succeeds inside RunBusy, the view model just navigates to FeedbackSuccessViewModel. The selection, message and summary view models stay on the navigation stack with their shared Model, so a later return to the feedback flow probably picks up those same instances and shows the message that was just sent. The fix is to close FeedbackSelectionViewModel, FeedbackMessageViewModel and FeedbackSummaryViewModel with a CloseViewModelsPresentationHint before navigating to the success page. Resetting the Model's fields by hand is the other option, but it leaves stale pages on the stack and misses any per-page state. Closing first also means back from the success page does not land on a form that has already been sent.

A failed send must keep the pages open so the user can retry, and that is why the close goes inside the success branch. The hint comes from the Core Helpers namespace, so that namespace needs a using. A test should send feedback, then open the header's feedback button, land on feedback/selection, submit it, and find an empty textarea on the message page. That test also needs to navigate to FeedbackSelectionViewModel first so there is something on the stack to close.